Clicking the Wheel of Fortune sometimes does nothing, so the player taps and no spin starts. The click check runs in the physics step, so whether the tap registers depends on frame timing. Every click on the wheel while spinning is allowed should reliably start a spin.

Right now the click detection sits inside FixedUpdate, in the AllowSpin block. There it raycasts from the UICamera and checks Input.GetMouseButtonDown(0) for a hit on "WheelOfFortune". GetMouseButtonDown is only true during the frame the button goes down. FixedUpdate can run zero times in a frame, or several times. So a click can fall on a frame with no fixed step and be lost, or the check can repeat. I'll move the raycast and click check into a new Update method, still gated on AllowSpin. On a hit it clears AllowSpin and calls StartSpin. The StarTimer animation and the rest of the physics logic stay in FixedUpdate because they are time-stepped.

The menu test should pin this down. It can set Engine.fixedStepsPerFrame to 0, click the wheel, and advance one frame. Then StarsCollectedForFreeSpin should already be 0, which shows the click was handled with no fixed step. After restoring fixedStepsPerFrame to 1 and advancing a frame, the remaining assertions run: the anchor side moves to Center and the wheel comes to rest.